The UI tests now run on an X display that has a window manager, but they still assume bare Xvfb without one. The helper that waits for application windows no longer finds them, and the list tests fake activation that the window manager now performs. The tests should work with a real window manager.

WaitWindow reads the output of `xwininfo -root -tree` and splits it at lines that start with five spaces and then `0x`, the indent of the root's direct children. It then checks the first id of each matching block with `xwininfo -id` for IsViewable. Without a window manager our forms are root children, so this worked. A window manager reparents each client window into a frame, so the forms now sit one level deeper, at eight spaces. At five spaces we only get frames, whose blocks probably do not carry the form's title.

Splitting at exactly eight spaces makes each block start at a client window inside a frame, and the IsViewable check then applies to the client's own id. Deeper lines still stay in their block. One edge case is that the five-space frame lines now trail the block before them, so a loose match could pick up a frame's text. Top-level override-redirect windows would also be skipped, which is probably fine for the dialogs we look for. ListTests has to stop calling OnActivated by hand and instead wait until objGrid has columns. Tests should confirm that the main window and the list are found and built under the window manager.